When a stage has no entry in the comic (yonkoma) viewer settings, the stage select screen fails instead of treating that stage as having no comic. Such stages should show no comic button, and asking to open their comic should simply do nothing.

In StgSelectScene, both the button setup loop and ChangeSceneFromStageSelect read YonkomaViewerResourceSettingsListProp.GetData(stageName).IsYonkomaExist directly. When a stage has no settings entry, GetData probably returns null, so the property access throws. It throws while the select page builds its buttons, and again when a comic is requested. A missing entry should mean the same as IsYonkomaExist being false. So in the button loop I test for null before IsYonkomaExist and skip the comic-button branch. In the scene change I return false early when the entry is null. I could make GetData hand back a default object instead. That would change behaviour for every caller, though, so I keep the check at the two call sites.

The test goes at the end of the existing comic flow test. It drops "stage001" from the settings dictionary, reloads "stgSelect", and waits two frames. It then asserts that "bt_4koma_1_on" is not shown on "stage_select_left", and that ChangeSceneFromStageSelect(0, true) returns false.